Two survey UI tests are unreliable. The region-tree editing test fails when a window without a data grid shows up before the editor. It also loads extra rows when the BRIDADOR_REGIONINDEX section in Sample/workspace.txt is followed by another table section instead of a class section. The fixed-value append test likewise acts on whichever window appears first. Each test should act only on its intended dialog and load only its own table's rows, so the tests pass consistently.

In the region-tree test, the callback passed to Answered takes the first DataGridView in the form with First() and casts its DataSource to a DataTable. If Answered hands the callback a form with no grid, First() throws. That could be a message box or some other intermediate dialog. The fixed-value test has the same weakness: it grabs the first TextBox and the "确定" button of whatever form arrives. The callback already returns a bool. Returning false probably tells Answered that this form was not the target and it should keep waiting, though I still need to check how Answered treats false. Using that return value looks cleaner than wrapping the calls in try/catch.

For the region-tree callback, I'll switch to FirstOrDefault() and return false when no grid exists. For the fixed-value callback, I'll check that the form is a Bridador.GisOper.FrmAppendFixedValue before touching it. A type check is more precise than probing for a TextBox, which almost any dialog could contain.

The sample parsing has a separate flaw. After skipping to the "表|BRIDADOR_REGIONINDEX|" header and past it, TakeWhile stops only at a line starting with "类|". If another "表|" header comes next, its rows are read as region rows and added with "2023". Stopping at either prefix keeps the read to one table. A check worth keeping in mind is that the loaded row count equals the lines between the two headers. I should also confirm that no real region line starts with "表|".